The thumbnail code reports an image size in bits, not bytes. So a 24-bit 1000x1000 page shows as 24,000,000 instead of 3,000,000. Large pages also overflow the int early, once the bit count passes int.MaxValue. The size should be the real byte count, with each row rounded up to whole bytes, so sub-byte depths come out right.

Right now imageSize is set to BitDepth * Width * Height on the page's DIB, all in int arithmetic. That gives a bit count, which is eight times too large for anything that treats it as bytes. It also overflows once the bit product passes int.MaxValue, even though the byte size would still fit. I compute the size per row instead: widen to long before multiplying BitDepth by Width, add 7 and divide by 8 to round each row up to whole bytes, then multiply by Height. Row rounding matters for 1-bit and 4-bit pages, where a plain total divided by 8 would undercount. Doing the math in long keeps the intermediate product from wrapping.

imageSize stays an int, so the cast back still overflows for images past int.MaxValue bytes. I note that in the comment rather than change the field's type. Whoever reads imageSize probably assumes bytes, and that still needs a look. A test should pin down 3,000,000 for 24-bit 1000x1000. It should also pin down the row rounding for a 1-bit width of 9, which gives two bytes per row.